In the bill acceptor status polling, the local that holds the result of isWaitingStackConfirmation() is named stacker, which reads like a hardware object, not a flag. Rename it so the dirty-check that decides when to send a new status is easier to read.

The polling block reads Cabinet.HAL.billacceptor.status() and isWaitingStackConfirmation(). If either differs from lastBillAcceptorStatus or billStackedNotConfirmedInServer, it sets dirty and stores both values. The boolean is kept in a local called stacker, which suggests the stacker unit and hides that it is a "still waiting for the server to confirm a stacked bill" flag. That matters here because the comment says a change in this flag alone is enough to send a new status. I'll name it waitingStackConfirmation to match the method it comes from. It is only a rename, so the comparison, the assignments and the catch all behave the same.

I could rename billStackedNotConfirmedInServer as well, but it is a field and probably used elsewhere, so I'm leaving it. The same cleanup is going through several other cabinet files. No new test is needed: existing tests should still show that flipping only the waiting flag sets dirty.